The list control that follows the active text report's selected table only refreshes on project, window and model changes. When the user selects a report table, or a report is created or its tables change, the list stays stale. It should rebuild from the selected table whenever these report events happen.

Today OnChange rebuilds the list only for ChangeType.Project, Window, ModelNew and ModelGet. Selecting a table in the report, creating a report, or changing the report's tables leaves the list showing whatever it showed before. The list is driven by the selected table, so it falls out of sync. The fix is to add ReportTableSelect, ReportCreated and ReportTables to the same case group, so they take the existing rebuild path. That path already keeps the list as it was when there is no open project or no active text report. I also update the summary comment.

Related work is needed elsewhere. The other table list control should also react to ReportTables. The preview's TableAtMousePosition should report an index among the report's IncludedTables, with a sub table counting as its parent, so that the selected index means the same thing everywhere. A test should pin down that selecting a table, or creating a report with no prior selection, refreshes the list, and that nothing changes when no report is active.